Singleton access in the client controllers and the comics manager is noisy: calls spell out the generic base, such as LocalSingletonBehaviour<LevelLoopManager>.I or SingletonGlobal<AudioManager>.Instance. We want the plain, shorter form through the concrete class, so gameplay code reads consistently and is easier to follow, with behaviour unchanged.

Right now ClientController reaches the level manager through LocalSingletonBehaviour<LevelLoopManager>.I when dropping tips, and the audio manager through SingletonGlobal<AudioManager>.Instance when playing a random sfx. It also imports Jin.Core only so these generic base names resolve. The same pattern shows up in TableClientController (LevelLoopManager, EffectsManager, InventoryManager) and ComicsManager (AudioManager). Elsewhere the code already calls ResourcesManager.I directly. Since I and Instance are probably static members of the base classes, they can be reached through the derived type. So LevelLoopManager.I and AudioManager.Instance should resolve to the same object, and nothing about runtime behaviour should change.

I'll rewrite each call site to go through the concrete class. Where Jin.Core no longer has any users, I'll drop the using. I still need to confirm that LevelLoopManager, AudioManager, EffectsManager and InventoryManager really derive from those bases, and that AudioManager is reachable through Jin.Audio. A compile of the project settles it. A quick play through tips, sfx and comics music confirms the behaviour is unchanged.